The self-correction code is hard to follow because of its local variable names. The token list for the text before the cue is called `left2`, the one for the text after it is `rest2`, the words named as the replacement are `rPhrase`, and one helper copies `clause` into a `key` alias it never needs. These names suggest second copies or abbreviations, and readers have to trace each one back to its source to learn what it holds. I want the names to state what each value is, with behaviour left exactly as it is, so the cue rules and plan checks can be reviewed and changed safely.

Right now the cue handler tokenizes `left` into a list named `left2`, takes its last sentence, and tokenizes `rest` into `rest2`. It then checks that `rest2` is non-empty and that its first token starts at offset 0, and it reads `rest2[0].Lower` for the AfterNoWait check. `FirstSentence(rest, rest2)` gives the replacement sentence. Later, `rPhrase` is either `Phrase(rest, first)`, when `left` ends with a comma, or `afterwards`. It feeds the finite-verb test, which skips the first word. In the matching helper, the clause list is assigned to `key` and read twice in the one expression that builds the Edit start offset.

The real trouble is naming. The "2" suffix reads like a second version of `left` and `rest`, but these are simply their token lists. `rPhrase` hides the fact that these are the words the speaker named as the replacement. `key` suggests some lookup or indexing role, yet it is the same reference as `clause`. I'll rename to `leftTokens`, `restTokens` and `namedWords`. I'll also drop `key` and index `clause` directly as `clause[clause.Count - sentence.Count].Start`. Because `key` was just an alias of the same list, that expression gives the same value.

I'm choosing plain renames over anything larger, such as pulling the tokenize-and-validate steps into a helper. The early returns are spread through the function and depend on ordering: the cue rules come before any matching, as the comment says. Moving them would risk changing which case returns null first. Renames keep every condition, bound and comparison unchanged: `Count == 0`, `Start != 0`, `sentence[^1]`, `Skip(1)`, `KeepFrom < 0`.

Nothing else should need to change. These are locals, and the public surface stays the same. I do need to make sure each use is renamed: the LastSentence call, both `restTokens[0]` reads, the FirstSentence call, and the `Finite` test. A stale `left2` or `rest2` would fail to compile, so I can't miss one silently. I'm cleaning up naming in a neighbouring file at the same time, `sentence` becoming `output` in SpokenCommands.Tidy. That is why the name `sentence` is left alone here: in this file it really is the last sentence's tokens.

Since behaviour must not shift, the existing self-correction tests should pass unchanged. These are the cases most worth pinning down. A cue right after "(" returns null. Rest text that starts with a non-word symbol returns null. "there was no wait" and "no wait time" stay as they are. "no wait, it is late" is rejected as a new statement, because a finite verb comes after the first word. Finally, a clause-ending match should cut from one word before the matched ending, so I can confirm the Edit offset is still correct after `key` is gone.